The used-equipment record needs each card line to say which equipment group it belongs to, alongside its kind number, so the line lands on the right record card. It also needs to read a line's date and received mass the same way it reads a whole card's.

Today this line class has Masa, Magazyn and a link to its Dokument, but it has no group number. The record card a line counts on therefore cannot be picked by group and kind together. The card class is getting non-persistent Data and MasaPrzyjeta so the monthly record can count cards. I want lines to expose the same two names, so the counting code can treat lines and cards alike without special cases.

NumerGrupy is a persisted string of size 50, so the schema needs a new column, and existing rows start with null. Data is derived from Dokument.DataPrzejecia rather than stored, which keeps it from drifting from the card. A line without a Dokument yields DateTime.MinValue, and the record code should probably skip such lines. MasaPrzyjeta simply mirrors Masa. Tests should pin down three things: Data follows the card's DataPrzejecia and is MinValue without a card, MasaPrzyjeta equals Masa, and NumerGrupy survives a save and reload.